The highlighting controller no longer builds against the current skill API. The skill mode enum no longer has the hostile base attack, item usage or clicking modes it refers to, and evaluating a target position now takes a second argument. The picker and highlighting code needs to compile again and behave sensibly with the modes that exist now. Enemy marks should still freeze while an attack is active. The quick action skill should still draw even when the game is paused or busy. Until this is fixed, no client build containing the picker can be produced.

Right now the controller creates two HighlightFreezer instances. The enemy one is keyed on SkillMode.BaseAttackHostile and the friendly one on SkillMode.ItemUsage. SuppressHighlighting exempts skills whose mode is SkillMode.Clicking, and also the skill whose id is QuickActionSkillId, so those two always draw. The fallback that evaluates the pointer cell calls EvaluateTargetPosition with only the cell coordinate. None of that matches the enum and method signature any more, and the sibling picker files have the same breakage. Those files are being moved to SkillMode.Attack, SkillMode.SelectFriendly, the two-argument EvaluateTargetPosition, and the shorter DirectionType names.

For the enemy freezer, SkillMode.Attack is the natural successor to the hostile base attack. The friendly side is less clear. The other picker maps its friendly freezer to SelectFriendly, but here the old key was specifically item usage, not friendly targeting, and there is no item usage mode to carry over. Keying it to SelectFriendly would quietly start freezing friendly marks in situations this controller never froze them. I'd rather make it never match and say so in the comment. The Clicking exemption has nothing to map to, so I drop it and leave only the quick action id check, updating the summary comment to match. For EvaluateTargetPosition I pass null as the new second argument, as the other call sites do. I still need to check what that parameter means, to be sure null keeps the current behaviour. The comment about the stored result having its SelectionWithinBounds overwritten still holds, since that assignment stays.

A test should pin down four things. The enemy freezer engages only for Attack. The friendly freezer never engages, whatever the mode. SuppressHighlighting returns false for the quick action skill while paused or busy. A skill that was previously in clicking mode is no longer exempt from suppression. It would also help to confirm that the cell fallback still returns a result with SelectionWithinBounds set from the current pointer cell.